The BACnet object type enumeration in Network.Data.Bacnet now uses PascalCase members such as AnalogOutput, BinaryOutput, AnalogInput, BinaryInput, MultiStateInput and AnalogValue. The old names, including the OBJECT_ANALOG_OUTPUT style and forms like MULTI_STATE_INPUT or Binary_Value, are inconsistent and no longer match. The BACnet/IP hardware output resource XML writer still compares against the old names, so it no longer builds against the renamed enum. It needs to be brought in line with the rest of the configuration code. The visibility of COV increment, unit and minimum on/off times, and the true/false text writing, must behave exactly as before.

This writer decides which properties appear in the XML from the object type. CovIncrement and ObjectUnit are visible only when ObjectType equals the analog output member. MinimumOnTime and MinimumOffTime are visible only for the binary output member. WriteTrueAndFalseTexts writes the inactive and active state texts only for binary outputs. Each of these checks uses the fully qualified Network.Data.Bacnet.ObjectType with OBJECT_ANALOG_OUTPUT or OBJECT_BINARY_OUTPUT. Once the enum is renamed, those identifiers no longer resolve.

The fix is a straight rename to AnalogOutput and BinaryOutput, keeping the fully qualified form the file already uses. I could add a local Imports alias or shorten the names, and one sibling writer already uses a shorter ObjectType.AnalogValue form. Keeping the qualification here avoids any risk of ObjectType resolving to the instance property on ObjectToWrite or to another type, and it keeps this change purely mechanical. The logic stays the same: the same comparisons, the same attributes, and the same branch in WriteTrueAndFalseTexts. The SignalType and DuoMode condition just above is unaffected.

Other places need the same treatment. These include the input writer, including its multi-state check; the light and sunblind output resource, whose ObjectType switches between binary and analog on OutputType; the value writer; the multi-state alarm default; the resource reference input filter; the alarm inhibit reference, which also moves PropertyIdentifier.Present_Value to PresentValue; and the input resource's ConfigurableObjectTypes. I should search the project for any remaining OBJECT_ or underscore-style members, since the build will point to them anyway.

The numeric values behind the members probably don't change, only the names. So persisted data and the XML output should stay identical, though that is worth confirming in the enum definition. A test should write an analog output and a binary output and check the visibility attributes on the four properties. It should also check that true/false texts are written only for the binary case. Comparing the output XML before and after the rename would pin down that nothing shifted.